Level wins are currently reported to analytics under the same event name and parameters as level starts. That makes it impossible to tell in the Flurry data how many levels were started versus finished. Wins should be logged as a separate, distinguishable event.

Right now StatisticsManager.LogLevelWin sends exactly what LogLevelStart sends: a "Level" event with a "level" parameter set to the name. Its own doc comment admits that starts and wins cannot be told apart. So in the analytics every win looks like one more start. Completion rates cannot be computed, and start counts are probably inflated. The fix is to give wins their own event name, "LevelWin", and keep the same "level" parameter so dashboards can group both events by level. I prefer this to adding a parameter such as outcome=win to the shared "Level" event. A separate name keeps existing start counts correct without any filtering. Once the behaviour is fixed, the stale doc comment goes.

The existing test in GameTests only calls LogLevelWin and expects "Level" back, so it needs updating. It should call LogLevelStart("w1") and then LogLevelWin("w1"), and expect two lines: "Level level=w1" followed by "LevelWin level=w1". That pins down that the two calls produce different event names. It also checks that the banner event before them is unchanged.